While a stream runs, typing non-numeric text or clearing the bitrate field makes the stream stop working: energy no longer drains. At high frame rates, about 125 fps, the follower count also never climbs. Both should keep working normally and be covered by tests.

The bitrate field is read with float.Parse, both in the start check and in the running-stream logic in Ops. Text like "abc" makes that call throw. Probably the rest of the per-frame work is then cut off, so energy stops draining. I'll switch to float.TryParse. An empty or bad value then reads as 0 and the stream carries on. The test starts a stream with energyMinusCounter at 1. It then sets the field to "abc" and later to empty, and asserts that energy is strictly lower after each 60-frame stretch.

In StreamManager, followers move toward their target with Mathf.MoveTowards by Time.deltaTime * 100. The result is cast back to int. At a frame time of 0.008 the step is 0.8, so truncation drops it and the count never moves. A float accumulator would also fix this, but totalFollowers is an int used widely. Setting the step to at least 1 is the smaller change. The test sets 15 followers and that frame time, waits 31, and asserts the count exceeds 15.